The Central Station data-access methods that read query results, such as the department, operator and door lookups, leave their data readers open after use. Open readers can block later commands on the same connection and hold resources. Every reader should be released once its rows are read.

Each lookup here runs a command, loops over `csDR` and copies values into a list (`Departments`, `OL`, `DoorsList`), then returns. The reader stays open. That probably leaves the connection busy, so the next `ExecuteReader` on it can fail, and the resource lasts until garbage collection. The cause is that nothing closes the reader after the loop. I'll call `csDR.Close()` right after each loop, just before the return. In the door method where the loop sits inside an inner block, the close goes inside that block, since `csDR` is only used there. A `using` block or try/finally would also close the reader when an exception is thrown. Still, the explicit close matches the shared `csDR` field pattern and keeps the change small.

The same pattern exists in other classes, including `IsAccessGroupAssociate`, which returns early from inside its loop. That method needs a close on both exit paths, and its doc comment has to change so it no longer says the reader is left open. A test should run two reader-based lookups back to back on one connection and check that the second one succeeds.